The auto tuning status stream misses updates. Subscribers and the stream's current value keep showing an old percent or state while tuning is progressing, and sometimes never reach the final result. Every status update should arrive, so progress displays and waits on completion behave correctly.

Today AutoTuningStatusStream is built with a plain ToReadOnlyReactivePropertySlim() on _autoTuning.AutoTuningStatus. With the default mode, that wrapper probably drops a value equal to the one it already holds. Auto tuning does not publish a new object on each step. It changes fields of the same status object in place and then calls ForceNotify. The wrapper therefore sees the same reference and probably suppresses the push, so subscribers such as the pump wait display miss intermediate and final notifications.

I will give the wrapper ReactivePropertyMode.RaiseLatestValueOnSubscribe alone. That keeps replay of the latest value to new subscribers and drops only the distinct-until-changed filter. Making AutoTuning allocate a new status object on each update would touch more code and more callers. A test should start auto tuning and check that the stream's Value reaches TuningStatus.Success or later. Subscribers that relied on dedupe may now see repeats, which still needs a look.